Shapes, transforms and effects I build on the composition tab of the simulation panel do not come back after a restart. Saving seems to go nowhere, so the next panel starts with only the stock lists. Saved custom items should reload when the panel is next created. Each reloaded effect should still point at its named start shape and transform. This matters because custom compositions are otherwise lost every session.

In the control, strSimulationCustomEffectPath and strSimulationEffectPath both start out as null. Nothing gives saving or loading a real file, so the custom set has nowhere to persist. I plan to default the custom path to a SimulationCustomEffect.xml under the user's local application data, in a Jalrirel\VIZZARD folder. The stock file becomes SimulationEffect.xml in the Application.StartupPath folder. Custom data belongs per user, and the install folder may not be writable. The loader also creates its XmlReader without disposing it. That can keep the file open after a load, and a later save to the same path may then fail. I'll wrap the reader in a using block around dom.Load. The directory under local app data may not exist on first save, so I still need to check that the save routine creates it.

The test should pin down the round trip rather than the file format. It adds a shape, transform and effect on tpComposition and names them Red, Lift and Rise. It links the effect to that shape and transform, clicks tsSaveEffect, and constructs a fresh SimulationCtrl. The new control's shape and transform names must match the current lists, and the Rise effect must resolve StartShape and Transform by name. This matters because the loader resolves effects by name against lists filled earlier, so load order counts. The test touches a real per-user file, so it restores the original bytes or deletes the file it created. It also removes the added shape and transform rows from their lists.